The ZenneLor Bootstrap partial class does not compile. Some using directives point at types as though they were namespaces. One points at a namespace that probably does not resolve. The coffin calibration token code increments an epoch counter that is never declared. The calibration capture helper only accepts a Sim, though callers may hold a plain game object. The file should build cleanly without changing calibration behaviour.

Right now the file imports Sims3.UI.ModalDialog and Sims3.UI.ObjectPicker with plain using directives. Those names are types, not namespaces, so the compiler rejects them. What the code wants is their nested members, so I switch both to using static rather than fully qualifying every nested reference across the file. I drop the import of Talsavel.CareerReturn, because nothing in this file seems to need it beyond the Talsavel import, and it probably does not resolve. NewCoffinCalibrationToken increments sCoffinCalibrationEpoch, but no such field exists. I declare it as a private static int next to the token accessors, so it starts at zero like the other statics. The same pattern recurs elsewhere in the Bootstrap partials: several parts declare fields they use but never defined, and turn type imports into using static. This file is one piece of a wider build fix.

CaptureCoffinCalibration only reads HasBeenDestroyed and Transform from its first argument. Both probably live on GameObject, so I widen the parameter from Sim to GameObject. Existing Sim callers still work, and a caller holding a plain game object no longer needs a cast. The null and destroyed checks stay as they are. Before relying on this I should confirm that nothing further down the method uses Sim-only members. The test that matters is a clean build, plus a check that the calibration tokens still change on each call.